Several hero and artifact screens misbehave. When a hero's slot is already taken (Eda sits in Drahka's slot), pressing Drahka's Buy should simply be refused and change nothing. The fusion map's detail panel shows a damage figure that can disagree with the hero's real damage at its level once an ability is unlocked. After buying an artifact, the buy button can stay clickable even though the remaining relics no longer cover the next one. The hero-death summary labels the tap-damage line as "DPS" instead of "DPT". All of these should show or do the right thing.

In HeroPanel.LevelUp, when the hero is not yet in HeroManager.instance.CurrentHeroes, the panel calls BuyHero and then at once reads CurrentHeroes[heroKey]. That read assumes the buy always succeeds. When BuyHero refuses, for example because another hero holds the slot, the lookup has no entry, and it probably throws. LevelUpMax has a related problem. It loops while gold covers GetUpgradeCost and the level is below FusionLevel. If a LevelUp changes nothing, because the hero is still not bought (a refused buy, or the fusion panel opening instead), neither condition ever changes and the loop never ends.

I could copy the refusal rules into the panel and check them before calling BuyHero. Those rules belong to HeroManager, though, and a copy would drift. The simpler and sturdier check is to ask afterwards: if the key is still missing from CurrentHeroes, return from LevelUp. LevelUpMax gets the same check after each LevelUp and breaks out of the loop. That also covers the fusion-panel case, which the doc comment on LevelUpMax should now mention. The hero test should buy Lonk and Eda, click Drahka's LevelUpButton, and assert that the current heroes are exactly Eda and Lonk. That pins down both the missing exception and the missing side effects.

HeroDetailInfoPanel writes "DMG " plus formatBigNum(_h.DPS). The cached DPS value probably does not follow ability unlocks, so the panel can disagree with what the hero actually deals. Showing GetDPS(_h.level) ties the figure to the hero's current level, with its abilities, the same way the HUD test already compares against GetDPS. The fusion-map test should unlock ability 0 on Lonk at level 12 before opening the panel, so that a stale value would show up as a mismatch. It should then expect "DMG " plus the formatted GetDPS(12).

TrackButtonGetNewArtifact already listens to RelicsChanged. When an artifact is bought, though, the price of the next one changes as well. The relics event alone probably leaves the button judged against the old price. I'll also subscribe NewArtifactAvailable to GameManager._instance.ArtifactBought, so the button is re-evaluated after a purchase. I still need to confirm it unsubscribes wherever it drops the relics handler.

The artifact test should drive the real UI and no longer call ArtifactManager directly. That means the test scene builder needs a button per artifact, named and labelled with its key, that opens the detail panel through LoadAndShowInfo, so the test can click ArtifactsTab/key. The test starts with 4 relics, opens MenuArtifacts and clicks GetNewArtifactButton. It then expects level 1 and 3 relics left, and a second click to report "not interactable". Levelling up in the detail panel should then leave level 2 and 2 relics. The existing damage checks and the checks after restart and prestige stay as they are. The edge I am pinning is the boundary itself: relics that paid for the first artifact but fall short of the second.

Last, HeroKillPanel builds its tap-damage line with a "DPT ->" prefix but closes the coloured value with " DPS". Both builders carry that mislabel, and both should say "DPT". This one is purely cosmetic, and a screen check on the death summary could cover it if one already exists.